The pet-picking code in PetDataBox is hard to follow because its local names don't match what they hold. The list of pets the player already owns is called IfWont, which means nothing. In the level-based picker, the list is called isNotOwn even though it holds every pet at that star level, owned or not. The random picks are ran and ran2. Please rename these so each name says what it holds. Behaviour must stay exactly the same: same picks, same order, same random calls. This is part of a wider naming cleanup across the game scripts.

The first picker in PetDataBox walks PetInfos and splits the matching pets into two lists. isNotOwn is for pets the player does not have. The other list, IfWont, takes everything in the else branch. The comment on the last branch, "No unowned pets left: both picks are distinct owned pets", confirms that this second list holds owned pets. The method then uses one of three paths. If there are enough unowned pets, it takes two distinct ones. If exactly one is unowned, it pairs that one with a random owned pet. Otherwise it takes two distinct owned pets. The indices drawn with Random.Range are held in ran and ran2.

The problem is only readability. IfWont gives no hint that it is the owned counterpart of isNotOwn, so a reader has to work back from the else branch and the comment. The clear partner name is isOwn, which makes the two lists read as a pair. ran and ran2 only say that the values are random. firstPick and secondPick say which slot of Indexes each one fills. That matters here because the first pick is removed from the list before the second is drawn, and that removal is what keeps the two picks distinct.

The second picker is the more misleading case. It also names its list isNotOwn, but the loop only checks that myStarLevel equals myLevel and never looks at ownership. Then it runs the Fisher-Yates shuffle and copies the front of the list into Indexes. Anyone reading isNotOwn there would wrongly assume owned pets are filtered out. I am choosing candidates because the list really is the pool of eligible pets for that level. A name that mentions ownership would still mislead, and a name built on the level alone would not say that the list gets shuffled and sampled.

I want every rename to be purely mechanical. The order of Random.Range calls, the Remove calls, the shuffle bounds and the copy loop all stay as they are, so the same random sequence gives the same result. The existing comments, such as the one about needing at least five level-1 pets and the one explaining the shuffle, still describe the code correctly after the rename, so they stay. The array sizes come from GameManager.MagicNumber, and I am not touching those calls. Any size or count concerns in these methods are separate from this naming pass.

Nothing outside the methods should need changes, because these are all locals. I will still search the project for IfWont to be sure it does not appear as a field or in a log string anywhere. The same kind of renaming is going through PetManager, BlockGroup and CloudHover, for example amount and duration becoming growTime and settleTime. So this file fits the same cleanup and no caller signatures change.

A test should fix the seed of Unity's Random, call each picker against the same PetInfos setup, and check that the returned PetTypeIndex arrays match the old results exactly. It should cover all three branches of the first picker: many unowned pets, exactly one unowned pet, and none. For the second picker it should check that every returned type has the requested star level and that no type appears twice.